Converting a table view into the generic ExpandoObject form takes a clumsy static call, Util.ToGenericTableView(view). Callers should be able to write view.ToGenericTableView(), with or without a custom row handler, so page code that turns typed tables into generic ones reads more naturally.

Today Util is a plain public class holding only static helpers. The two ToGenericTableView overloads take an API.TableView<T> as their first argument, and every caller has to name Util explicitly. The default overload builds a handler that maps column index i to the field _Data(i+1) and forwards to the overload that takes a handleRow callback. That callback returns the _Data suffix to read, or 0 to skip. To let callers invoke these as methods on the table view, I mark the source parameter with this on both overloads. C# only allows extension methods in a non-generic static class, so Util itself becomes static.

Making Util static breaks anything that instantiates it or derives from it. That probably does not happen, but I should search for it. Existing calls of the form Util.ToGenericTableView(src) still compile unchanged, so no caller has to move. A test should show that view.ToGenericTableView() gives the same headers and Data1, Data2… keys as the static form. It should also check that the handler overload still skips a column when the handler returns 0.